A group in the CMS data layer has no link to its default settings. Code that holds a group cannot reach those settings through LINQ to SQL, and has to query them separately by group id. Each group should expose its default settings as a navigable collection, like other CMS entities already do for their children.

Right now the Group entity maps only Id, a name-like column, and PermissionLevel. It has no association, so anything that needs a group's default settings has to look them up by hand. The settings type lives in ralmeVio.Data.Entities, not in the CMS entities namespace, so I need that using. I also need System.Data.Linq for EntitySet.

I follow the pattern the neighbouring entities use, such as Menu.MenuItems and PageGroup.Menus. I add a private EntitySet field initialised inline and an Association with Storage pointing at it, ThisKey "Id" and OtherKey "GroupId". The setter calls Assign, so the field is never replaced. This is a one-to-many association, not a foreign key, so IsForeignKey stays off. GroupDefaultSettings has to map a GroupId column; I still need to check that. A test should load a group and confirm its settings come back filtered by GroupId, and an empty set for a group with none.